In the page's load logic, the user's organisation flag read from the login row sits in a local named just "v". That name says nothing about what it does. The flag decides whether every document filter ("Все", "Не исполненные", "На контроле", "Исполненные") shows the organisation's full list or only rows assigned to the user through pop1..pop5. Anyone reading the branches has to trace the name back to the reader to understand them. Please give it a name that states its meaning, with no change in behaviour. The companion page that does the same thing should match.

The method starts two locals before it opens the connection: org with the text "не задан" and v with true. Inside the reader loop both take their values from the user's row, org from column 0 and v from column 1. The same boolean also goes into Session["vivas"]. Later, each of the four DropDownList3 branches checks v == false. When that holds, it sets the SelectCommand strings to the organisation-wide queries filtered by @bassa. The other branch is the restricted form, where a row shows only if one of pop1..pop5 equals @uusa or @adda.

The trouble is only the name. "v" hides the single fact that matters: true means restricted. The comments make up for it by explaining what "v = true" does, so they are really documenting a poor identifier. The other page that shares this logic used "vob" for the same flag and "ooo" for the organisation, and it is getting matching names, org and restricted. This page already calls its organisation local org, so only v is left to rename. I'll use restricted so the two pages read the same.

I could rewrite the checks as !restricted, as the other page does, or turn the flag around and call it something like showAll so the condition reads positively. Turning it around would mean negating the reader value and would make the Session["vivas"] assignment look inconsistent next to it, since that keeps the raw column value. That is a real chance of a slip for no gain. I'll keep the true-means-restricted meaning exactly and keep the existing comparison form, restricted == false, so the only change is the name. The other page's !restricted is equivalent, so the pages still agree on meaning.

On edge cases: the default of true has to stay. A user with no row keeps the assignment filter on, and org stays "не задан". The comment above the defaults should say restricted = true instead of v = true. If several rows match, the last one read still wins, as before. The comment in the "Все" branch needs rewording too, because it describes the behaviour in terms of v. I'll rewrap it, with no change in meaning. The SQL strings, parameter names, and the Session keys "aab", "vivas" and "baas" all stay as they are. Session["vivas"] is probably read elsewhere, so renaming the key would break other pages.

Beyond this file, the other page gets the matching renames: its field jurrooo becomes selectedOrganisation, and its locals ooo and vob become org and restricted, including where org is used as the @key parameter. Before finishing I'll search this file for any other use of the bare v, since a one-letter name is easy to miss. There are probably more SelectCommand assignments below the shown branches that reference it. I'll also check that the name restricted doesn't collide with anything in the enclosing class scope.

Testing is about behaviour staying fixed. For each of the four filter values and both flag states, the SelectCommand text on SqlDataSource1 and SqlDataSource2 should be the same as before. I'll also check that a user without a row still gets the restricted queries. That depends on which connection and login row are in use, so a test against a known login9 fixture, or a manual check with a user who has the flag false and one who has it true, should pin it down.